Flushing the buffered log can deadlock against a concurrent clone of the same logger. The dump of the buffer should never hang when another thread is cloning the logger at the same moment, because a stuck logging call can freeze the whole application.

Right now the buffered-log dump writes a start banner, then enters only `logBuffer.SyncRoot` while it walks the buffer, releases it in the `finally`, and writes the end banner. The code comment I'm adding relies on `WriteClone` taking `lock(this)` first and the buffer's lock second; I should confirm that ordering in `WriteClone`. If it holds, this path takes only the buffer lock, and a thread in `WriteClone` that holds `this` can wait on the buffer. If anything in the dump path can end up needing `this` while the buffer is locked, that is the cycle. The fix is to enter `this` before `syncRoot` here too, so both paths take the locks in the same order. In the `finally`, I exit them in reverse order, the buffer lock and then `this`.

Another option is to take the buffer lock first in `WriteClone`. But that means changing a second method, and it may break callers that already assume `this` is held, so matching the existing order is the smaller change. The banners stay outside both locks. The `Monitor.Enter(this)` call sits before the `try`, like the existing `Enter` call.

A test would run the buffered flush and `WriteClone` concurrently, many times over, and check that every run completes within a timeout.